When the last subscriber leaves the system monitor while a GPU sample is still running in the background, the GPU counters are disposed while the sample is still reading them. Stopping the monitor at that moment must not break the in-flight sample, and the counters must still be released afterwards.

Today the release path sets _users to 0, stops _timer, and immediately disposes every entry in _gpuCounters. The GPU sample runs through Task.Run(() => SampleGpu(refresh)), guarded by _gpuBusy, so a release can land while SampleGpu is still using those counters. The continuation already drops a late result when _users is 0, but by then the counters are gone under the running sample. The order is wrong, not the result handling.

My plan is to have the release path return before disposing when _gpuBusy is set. The continuation then clears _gpuBusy and calls Release itself if _users is still 0. If a new subscriber arrives before the sample finishes, _users is above 0, so the counters stay alive for reuse. Calling Release a second time zeroes _users and stops the timer again, which should be harmless. The early return also skips whatever follows the disposal in the release path, but the deferred call runs all of it later. The continuation probably runs on a pool thread, so _users and _gpuBusy are read across threads, and that needs a look. A test should release during a slow sample and check two things: the counters are disposed only after the sample ends, and they survive when someone resubscribes first.